When a commissioning that was done on a request is undone, the undo still sets the item group of the request contract's line back to the value saved at commissioning. That restore should go away, along with the saved group in the undo record. The undo should put the request back from its former dates and its snapshot alone.

Today, commissioning a request in frmAssistantMiseEnService stores several things in the undo event. It stores the former start and end dates, and SaveInfoCS keeps a snapshot of the request. It also stores oCS.Lines.ItemGroup in GroupeDemande. On cancel, after SupprimeCScréés and RestaureFEetCS, the undo loops over ColNewCS. For each contract it loads the request contract again, writes GroupeDemande back to the line's ItemGroup, and calls Update. I want to drop that step and restore the request from the dates and InfosCSs only. Whether the snapshot or RestaureFEetCS already deals with the line's item group still needs a look.

With the restore gone, I also remove GroupeDemande from clsAnnulMiseEnService_generic. That means dropping it from the field, the deserializing constructor, GetObjectData and the class summary. Undo records saved earlier still carry a "GroupeDemande" entry. Reading by name should just leave it unused, but I should confirm that. A test should commission a request, undo it, and check that the contract gets its former dates, status and remarks back with no extra contract update.